Two project-handling cases need guarding. Creating a drawing whose name differs from an existing one only in letter case ("План" vs "план") should ask before replacing it, and answering No must leave the original file and a single project entry. Opening a folder whose project file cannot be loaded should keep the user on the main window.

On Windows, file names ignore case, so "план.dwg" and "План.dwg" are the same file. The existing-name check in the new-drawing flow probably compares names exactly. If so, it misses this clash and either overwrites the drawing silently or adds a second DwgFiles entry for the same file. I want a test that creates "План", answers "No" through the console, then creates "план". After that the DWG folder must hold only "План.dwg", with its original casing, and Project.Load must report one drawing. The comparison itself still needs a look to confirm where the case-insensitive match belongs.

The second test writes "not a project" into RCP.rcad and sets the main window view. It then runs MainWindowViewModel's OpenProjectCommand on that folder. SwitchView should stay at 1, so a failed load must not switch to the project view. Both tests use the existing CreateProject helper, and the first also uses NewDrawing.